The skill upgrade UI keeps reacting to skill level and current tank changes after its object has been destroyed. Scene reloads or returning to the menu can then hit destroyed UI elements or leak handlers. Subscriptions should end when the UI object goes away.

In SkillUpgradeUICtrl I subscribe to each skill's level stream in a loop and call SetSkillTextViewID with the new value. I also subscribe to GlobalPersistanceData.MyCurrentTankID, which loads a sprite from "TankICON/" and sets CurrentTankImage. Neither subscription's disposable is kept. These streams probably live in persistent global data, so once the UI is destroyed they still hold callbacks that touch a dead CurrentTankImage and text views. Every time the UI is created again, another set piles up.

Binding each subscription to this component's lifetime with AddTo(this) ends it when the GameObject is destroyed. That is simpler than holding a CompositeDisposable and disposing it by hand in OnDestroy. MainMenuUICtrl has the same problem with its coin, gem and input-field bindings, so I'm fixing those the same way. A test should reload the scene, change the tank ID and a skill level, and check that no exceptions are thrown and that the callbacks fire only for the live instance.